Importing a parameter XML file on a machine whose region uses a comma as the decimal separator, such as German, gives wrong values. For example, 50.25 can come back as 5025 with no error. Export and re-import should return the same IDs and values whatever the system's regional settings are.

In XmlParamHandler.ImportFromXml, each value string goes through double.TryParse(valueStr, out double value). That call uses the current culture. Under de-DE the dot is the group separator, so "50.25" probably parses as 5025 rather than failing. Parameters[id] then quietly holds the wrong number. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, so the file format stays fixed. I do not want to force a culture on the whole application, because that would also change how the UI displays numbers. The import only works if export writes values in the invariant format as well. If it writes "50,25" under de-DE, the invariant parse with AllowThousands could give 5025 again. I still need to check the formatting code in ExportToXml.

For the test, ExportThenImportGivesBackIdsAndValues should run the whole export and import with CultureInfo.CurrentCulture set to de-DE. It should use a fractional value such as 50.25 and compare export.Parameters with import.Parameters. It must restore the original culture in a finally block so other tests in the same thread are not affected.